The test GuildLeaveLetsGuildInfoBeAskedAgain checks only the client's internal packet-cooldown bookkeeping, not real behaviour. It should show that once a player leaves their guild, asking for guild info again actually reaches the server, so reopening the guild window is not silently throttled.

Right now the test asserts that no cool info is recorded for PID_GUILD_INFO_REQ before the leave. It then calls RequestLeaveGuild and waits until HavePacketCoolInfo turns true. That ties the test to how NetworkManager tracks cooldowns and says nothing about whether a second info request is sent. It also starts from an unseeded guild state, so the leave may not reflect a real membership.

I want the test to follow the user's flow. First seed a MemberList where Me is a plain member under a master, and open the guild, which probably sends the first info request. Then leave and wait until GuildManager.Instance.GuildGuid drops to 0. Then call RequestMyGuildInfo as GuildWindow.Open would. The observable result is the count of PID_GUILD_INFO_REQ frames the game server received, and the test waits for it to reach exactly 2. That pins down that the post-leave request goes out rather than being swallowed by a cooldown. It does not depend on how the cooldown is stored.